Editing the rate of an existing per-piece pay schedule in the grid does not save. The update writes to a column named PerPiece, but the rate lives in PieceRate, which is the column the grid reads. Edits to existing schedules should persist like new ones do.

In the else branch that handles an existing row, the update statement sets ScheduleName and a column called PerPiece from @Rate. It binds @Rate from the grid cell named "PieceRate" and matches on PerPieceScheduleID. The grid cell is called PieceRate, so the table column is probably PieceRate too, and PerPiece is probably not a real column. If so, the update either fails with an invalid column error or never touches the stored rate. I should still check the table definition and the insert branch above to confirm PieceRate is the actual column name.

The fix is to name PieceRate in the SET clause. I am keeping the parameter names and bindings as they are, since they already read the right cells. A test should edit the rate and the name of an existing schedule, then reload. Both values should persist, and no other rows should change.